Indicator brightness is not kept. When an indicator is rebuilt from a stored list of control items, its brightness always comes back as 100. When control items are applied to an existing indicator, brightness is forced to 50. In both cases the value the user or device actually gave is thrown away. On restore, the brightness, behaviour and frequency settings also do not stay marked as supported, so they can be left out when the items are read back. An indicator with no colour setting can also fail when items are set or read. Restored and applied values should round-trip faithfully.

Right now the constructor that takes a list of control items handles index 0 by building Brightness with a fixed value of 100 and ignoring item.Value. Behaviour and Frequency take their values from the items, but none of the three sets its brightnessSupported, behaviorSupported or frequencySupported flag. The method that applies incoming items does the same kind of thing: for index 0 it writes 50 into Brightness.Value. It does set brightnessSupported there, and the comment says frequency keeps its earlier flag. GetControlItems probably checks those flags before adding each item; the frequency one is visibly guarded by frequencySupported. So a restored indicator can report fewer items than it was built from, and its brightness never matches what was stored.

The fix is to use item.Value in both places and to set the matching supported flag inside each constructor case, so the flags agree with the ControlItem objects that exist. I'm keeping the existing behaviour that any index 0 entry means brightness is supported, and I'm leaving the apply method's flag handling as it is. I'm also guarding ColorSetting with null checks in both the set and get paths, since an indicator may not have a colour model, and that should not throw. The whole list still goes on to ColorSetting so it can pick out its own indices.

A test should build an indicator from items with brightness 37, a behaviour and a frequency, then check that GetControlItems returns all three with the same values. It should apply an item with brightness 10 and check the value is 10, not 50. It should also check that an indicator with no ColorSetting does not throw when items are set or read.